On the electronic invoicing form, validating receipts against SUNAT runs in the background. Right now the worker updates grid rows directly from its thread, which is unsafe for a bound grid and can crash the worker or corrupt the display. When the worker fails, nobody is told, and the form simply re-enables itself. Row updates should be thread-safe, and any background failure should be shown to the user.

The validation loop runs on a background worker. For each row it reads `respuestaSunat.MensajeRespuesta` and writes `r["EstadoCPE"]` as "Error" or "Ok", then writes `r["MensajeCPE"]`, all on the worker thread. Those rows probably back `dtgComprobantes`, so each write raises change notifications on a thread that does not own the control. That can throw, or it can leave the grid in an inconsistent state. In the completion handler the code already marshals through `this.Invoke` to re-enable `hgrFiltros`, `dtgComprobantes` and the `ControlBox`, but it never looks at `e.Error`. So an exception inside the worker, including one caused by those cross-thread writes, disappears and the user sees nothing.

I'll wrap each of the three cell assignments in `this.Invoke`, which matches how the completion handler already touches the UI. Invoke blocks until the write is done, so the row reflects the result before the loop moves on. I'll also check `e.Error` after the controls are re-enabled and show it with `BRAVONORKryptonMessageBox.Error`, which needs the ControlesKrypton using. Enabling the controls first means the form is usable again even when an error appears. A test should run validation with a response containing " no " and check that the row shows "Error". It should also force an exception in the worker and check that the message box appears while the controls end up enabled.